The thermal view code is hard to follow because its names say nothing. InfraredManager holds two shaders named only by number, and it reads the view mode through a property named like ViewMode_0. The same opaque style runs through Sight, Weapon and other classes, with names like Single_1, Boolean_0 and Int32_0. Anyone changing infrared behaviour has to trace each use to learn what a member means. Give these members names that describe their role, and keep the behaviour exactly the same, so that the infrared code can be read and kept up safely.

InfraredManager keeps two private Shader fields, infraredShader1 and infraredShader2. The Start-time setup makes their roles clear. In the animal case, the first is set to "Custom/ThermalBody" and the second is never assigned. Otherwise the first is "Custom/ThermalDiffuse" and the second is "Custom/ThermalAlphaDiffuse". When infrared is applied, the second shader is used only when the original material's shader name contains "Transparent". In every other case the first is used, including the branch that skips "XNF_XNF" objects. So the first is the base thermal shader and the second is the alpha one. I plan to call them infraredShader and infraredAlphaShader.

The Start method also checks ViewManager's ViewMode_0 to decide whether to turn infrared on at once. That property is being renamed to Mode in ViewManager, so this call site has to follow. Sight, Weapon and Animal read the same property and need the same update. Sight also checks Weapon's Boolean_0 (now InScope) and PlayerCamera's Single_0 (now DefaultFov). Weapon uses GameInUIManager's gameObject_4 (now SightPanel) and AudioManager.string_8 (now SIGHT_USE). Every caller of each renamed member needs updating in the same change, or the build breaks. I still need to check the rest of the project for remaining uses of ViewMode_0 and the other old names.

I am renaming rather than adding descriptive wrappers next to the old names. Keeping both would leave two names for one thing, and the old ones would keep spreading. The shader fields are private, so only this class is affected by them. A plain rename keeps every branch as it is: the Transparent check, the _DiffTex texture, and the _RangeMin value set from infraredMin2. No logic should move with it.

One edge case stays as it is. In the animal branch the alpha shader is never assigned, so it may be null if that path were ever reached. The rename does not change this. For testing, a compile check catches any missed reference. A runtime check should confirm two things: opaque and transparent materials still get the same thermal shaders in infrared, and starting a scene while the view is already infrared still turns it on at once.